The host's "tap X Y" command can only press and lift one finger at a single point. Arena tests need more than that. Dragging a finger to turn the camera and pinching two fingers to zoom both need touches that move over several frames, and the simulated mouse has to follow the first finger. The screen dump should also mark buttons whose caption is greyed out, and should list the avatar shown in a message box's profile. Last, the easy-physics recordings fail to parse when the machine's culture uses a comma decimal separator, so the host must read numbers in an invariant way.

Today Tap takes a single x and y. It builds one Touch with fingerId 0, sends a Began touch, calls UIStandIn.PointerDown, steps once, then sends Ended and PointerUp and steps again. There is no movement and no second finger. It never feeds Input.SimulateMouse, so code that reads the mouse instead of the touches sees nothing. Camera drags and pinch zoom in the arena can't be driven from a script.

I'll keep one command and let the number of arguments decide what it does. Two numbers give a plain tap. Four give a drag from X Y to TOX TOY. Eight give two fingers that each move from one point to another, which is a pinch. Any other count throws an ArgumentException with the accepted shapes, and I'll update the usage string to match. I'm not adding separate "drag" and "pinch" commands, because the frame loop would be the same in all three. The dispatcher will parse everything after "tap" with ParseFloat and pass the list on. For moves I use 10 steps. Step 0 is Began, steps 1 to 10 are Moved and interpolate linearly, and one more step is Ended at the target. A plain tap has 0 moves, so it stays Began then Ended at the same point. deltaPosition is zero on Began and the change since the previous frame after that. Each frame sends a clone of the touch array, so later changes to the array can't affect touches that were already handed over. The mouse follows finger 0 and counts as held down for every step except the last. This matches Unity's mouse emulation from touches. UI pointer down and up stay on the first finger's start and end points, and the return value still names whatever object the press hit.

The finger count needs care. For 8 numbers, v.Count/4 gives 2. For 4 it gives 1. For 2 it gives 0, so I add one. Interpolation uses Math.Min(step, moves), so the Ended frame stays at the target. When moves is 0 the factor is just 1, which avoids dividing by zero.

The easy-physics path reads recorded floats with Convert.ToSingle, which uses the current culture. A recording written with '.' breaks on a de-DE machine. I'll set both CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to invariant in the Game constructor, so every thread the host starts parses the same way.

For the screen dump, a button whose child Text has the gray colour in its r, g and b channels gets a "(greyed)" mark. I compare only the channels, not alpha, because a fade may change alpha. The avatar line should also cover the Image at UIMessageBoxController.instance.profile.avatar, guarded against a null instance, because that image probably has no UIImageMask.

Tests should check several things. Tapping a die's screen point selects it. A drag or pinch changes the camera. The easy-physics replay lands on the server's face values while the test sets the culture to de-DE before play starts. A tap with three numbers is rejected.